Several test classes in the mall test project each define a private recursive walker that yields every element under a page or view through its logical children. They also carry their own small copies of other shared helpers, such as opening a page or typing into an entry. The copies are identical or nearly so, under different names like Descendants and Inside. The tests should all use one shared tree walk, so that a change to how the element tree is walked happens in one place and no test class drifts.

In this test class, a private static Descendants walks ((IElementController)root).LogicalChildren depth first. It yields each child, then recurses into it. Confirm uses it to find the unnamed "确认" button on MallApp.Front. Two group-buy tests use it to pick the " 大包 " label inside Stack_Spec. The other test classes have the same walker: one calls it Inside, and another has a Descendants next to ButtonNamed, Click and Rows. MallApp is already the shared helper every test calls (Find, Tap, OnMain, Front), so a public MallApp.Descendants is the natural single home.

I am not adding a base test class or an extension method on Element. The tests already reach everything through the static MallApp, so one more static member keeps the call sites uniform and needs no inheritance changes. The behaviour has to stay exactly the same: depth-first, pre-order, over logical children only. The tests use Single on the results, so a walker that visited an element twice or went into non-logical children could turn a passing Single into a failure.

In this file I delete the private walker and send the three call sites to MallApp.Descendants. The other classes get the same treatment, and their Open and Enter helpers probably become MallApp.Open and MallApp.Type. A new orders test class still has its own walker, which probably needs a look later. No new test is needed. The existing Confirm, price-after-spec ("¥74.40", "¥83.70") and button-by-text assertions already check that the shared walk finds the same elements.